Several local names and one helper method in the start-setup activity entry code are misleading. One variable holds display text but is called as if it were a "no" string. The row check has a cryptic abbreviation. The out variable from the default time-type lookup is named as if it held an assembly. Readers misread intent. The names should say what each thing holds or does, with no change in behaviour.

In OnMultipleEmployeesText the local noString holds either the localized "MultipleEmployees" string or string.Empty. Which one depends on whether startView.dataView.Table has rows. The value is then passed to MultipleEmployeesText. Calling it noString suggests a negative or empty value, so text fits better. The private helper startViewHR returns true when startView.dataView.Count is above zero and startView.Row is above -1. That is "the start view has a current row", so I'll name it startViewHasRow. In the column-changing handler, assmb is declared with jobNum, opCode, rgID and resourceID. Its only use I know of is to receive the out value from laborAdapter.DefaultTimeTypCd, which the comment says is required but unused. Nothing marks it as an assembly, so outMessage describes its role better, though I should check the adapter signature to confirm the parameter really is a message. I could drop the variable with a discard, but I'll keep the plain rename and leave the call's shape alone.

These are purely private or local renames. Logic, conditions and exceptions stay identical. I still need to update every caller of startViewHR in this class so it compiles. I should also search the project for any reflection or string references to the old name, though that's unlikely for a private method. Existing behaviour tests should pass unchanged: the empty and non-empty table cases for the multiple-employees text, and the row check at Row -1 and Count 0.